There is no test covering how the TF "sad" result reader handles a simulation run with a single pass. When one TF pass writes its "sad" dumps for two frames, the reader should find both frames in that pass's folder, and in no other, and report no failure. A regression here would go unnoticed, so this behaviour needs to be pinned down.

`TF.SimulatorResultItemSad` reads its dumps through `ProcessResult`, which takes the module name, the result folder, an image prefix, a target directory, a `YCbCrDCImageReaderInfo`, and pass and frame counts. It returns a `SimulatorData` whose `Frames` I can check, and the item exposes `Fail`. `ProcessResult` is probably not public, so I will reach it through a small subclass inside the test class rather than widening its visibility just for a test. The tests next to this one already check other modules' result readers the same way, by building a fake folder layout and asserting on what comes back.

For the layout I will create, under a unique temp root, one folder per frame, `img0` and `img1`. Each gets Intermediates/run/FULL/TF_DUMPS holding a `tf_vis_debug__sad_0.yuv`, where the `_0` suffix marks pass zero. The format is a 4x2, 10-bit semi-planar 4:2:0 image. I call the reader with one pass and a frame argument of 1, and expect `Frames` to be 2 with `Fail` false. How the frame argument relates to the number of frames found is something I need to check against `ProcessResult`; the assertion fixes the current contract that both per-frame folders are picked up. The file content is only two bytes, because the test is about locating files, not decoding pixels. The temp root is deleted in a finally block. No production code needs to change.